The message-sending methods in this namespace are hard to read. They upcast a LabObjectBoolData to LabObjectInfoData just to set its id. They copy each payload into a throwaway local typed as object before passing it to SendMsgLabObjectInfo. In another class, the Autofac container is reached through the static helper rather than the usual extension syntax. The goal is to tidy these call sites into plain, idiomatic C# without changing which messages are sent or what they carry.

The bool senders here build a payload, set an id, and hand it to SendMsgLabObjectInfo with a key such as "LabObjectShowReadingItemChanged", while OnObserveCameraChange passes its entityId string with "ObserveCameraChange". Today boolData.id is written through an explicit cast to LabObjectInfoData. Then the object is assigned to an object local and passed on. The cast is probably redundant: the cast itself suggests id is declared on LabObjectInfoData, and LabObjectBoolData presumably inherits it, so assigning boolData.id directly should reach the same field. I still want to confirm that LabObjectBoolData does not hide id with its own member, because then the direct assignment would set a different field. The object local adds nothing if SendMsgLabObjectInfo takes an object parameter, since boolData, uiSenderData and the entityId string all convert to it implicitly. I should check that no overload with a more specific parameter type exists that would now be picked instead.

I'll apply the same cleanup wherever this pattern appears, including the other class that sends a bool payload with isTrue = state. In the properties that read ApplicationType and UnityStandaloneType, I'll write DependencyInjection.Container.Resolve<IVLabCommon>() instead of calling Autofac.ResolutionExtensions.Resolve statically. That needs the Autofac namespace imported in that file. A test should send each message and check that the key, the payload type, the id and the isTrue or isCanObserve values reaching the receiver are unchanged.